The add-hold button on the job holds panel decides whether a job is finished using a completed-stage value that differs from the closed-stage value the rest of the job UI checks. The button should be disabled exactly when other panels treat the job as finished, so behavior stays consistent.

Right now `button_addHold.Enabled` requires three things: `m_bCanManageHolds`, `ConfigurationCache.IsValidEditorOfJob` on the cached job, and a stage other than `jtxJobStage.jtxJobCompleted`. Elsewhere in the UI, the same "job is finished" check is written several different ways: `jtxJobStageCompleted`, `jtxStageCompleted`, `jtxJSClosed`. Those are being moved to `jtxJobStage.jtxJobStageClosed`, so this check has to use the same member. Otherwise the hold button may follow a different rule than the dependency buttons and the property panel, or it may fail to build against the enum. This is the smallest change that fits: I keep the privilege and editor checks as they are and only swap the stage comparison. I don't add a helper, because the sibling panels compare inline too.

After the change, a test should show that a closed job disables add-hold even for an editor with the manage-holds privilege. It should also show that an open job leaves the button enabled when both of those conditions hold.